The unordered-comparison routines for ArrayLists and Arrays track which items of the second collection have already been paired, using a local flag array named `ordered`. That name suggests the opposite of what the flags mean, because these comparisons ignore order and the flags only mark consumed matches. Anyone reading the code can misread it. The flags should have a name that says what they record, with the comparison behaviour left exactly as it is.

Both comparison methods, the ArrayList one working on `al1`/`al2` and the Array one working on `a1`/`a2` via `GetValue`, allocate a `bool[n2]` before comparing. For each item of the first collection they scan the second collection. They skip any index already flagged, treat two nulls as equal, and otherwise use `o1.Equals(o2)`. On a hit they set `found`, flag the index and break. The flag is what makes {a,a,b} differ from {a,b,b}, as the existing comment says, since each item of the second collection can be consumed only once. The variable is called `ordered`, but nothing about ordering is involved. It marks matched slots. I'm renaming it to `matched` in both methods, covering the declaration, the skip check, and the two places where it is set in each. I'm not extracting a shared helper for the duplicated loop, because that would change structure in a rename-only cleanup. The same kind of naming cleanup is going on elsewhere, with `result2` becoming `result` and the `SecUtils` password sets and `j1`/`j2`/`j3` flags getting descriptive names.

Since only a local name changes, behaviour must stay identical. Existing tests, or new ones if none exist, should pin down that {a,a,b} versus {a,b,b} compares unequal, that permutations compare equal, and that nulls pair one-for-one. The empty case in the Array version must still return true early.